On phones set to a language that writes decimals with a comma, such as German or French, upgrade and item bonuses come out wrong. The bonus values in the game tables are written with a decimal point, like "0.5". Reading them with the device's culture can give a much larger number or fail outright. Saved double values have a similar problem: they are written and read in whatever culture the device uses. A save made under one setting can misread after the player changes language. Table bonuses and saved doubles should mean the same thing on every device, whatever its regional setting.

In GameTools, the switch on functionID turns most bonuses into a number with float.Parse(functionValue), or double.Parse for case 20. It flips the sign when isAdd is false and adds the result onto a field of Singletons<PlayerInfo>.Instance, such as AddFishingGold, AddAttack or RefreshSpecialFishTime. The comment on case 0 states the cause directly: these calls follow the current culture's decimal separator. The table data is authored with a decimal point. On a comma-decimal culture a string like "0.5" is probably read with the point as a group separator. That gives a wrong magnitude, or a FormatException, instead of one half. A wrong bonus then accumulates quietly into PlayerInfo. The bad result is worse than a crash because nothing points at it.

The fix is to pin the format to the data rather than to the device. I pass CultureInfo.InvariantCulture to each float.Parse and to the double.Parse in case 20. The values are fixed data written one way, so the invariant culture describes them exactly. I also reword the case 0 comment to say the tables use a decimal point whatever the device's culture. I considered setting the thread's CurrentCulture to invariant at startup, which would also cover every Parse call. It would change how numbers and dates are shown to the player everywhere, and it leaves each call depending on a hidden global. Swapping to TryParse would hide malformed data rather than reading it correctly. An explicit provider at each call is local and obvious.

The same issue sits in PlayerPrefsTools. SetData(string, double) stores value.ToString() as a string, and GetDouble reads it back with double.Parse. The default value is also formatted with the current culture. Both directions get InvariantCulture, and that file gains the System.Globalization import. GameTools needs that import too, so I still need to check whether it is already there. I also want to sweep the cases whose parse calls I am not touching here, such as 6, 8, 17, 18 and 19, and confirm what they parse with. The same goes for other Parse or ToString calls on numbers elsewhere in the project.

There are edge cases. Empty strings are still turned into 0 in GetDouble before any parse, and that stays as it is. A table value with surrounding whitespace or a leading minus still parses under the invariant culture. Existing saves are the awkward part. A double already written on a comma-decimal device is stored as something like "1,5". Read back with the invariant culture, it probably gives a wrong value rather than an error, with the comma read as a group separator. It may be worth deciding whether to accept that or to try the current culture as a fallback. I will note it rather than quietly build in a migration.

The rest of the switch is unchanged. The sign flip for !isAdd and the target field for each functionID stay the same. Only the way the text becomes a number changes, so anyone running the game in an invariant or English culture should see identical results.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and apply a bonus whose functionValue is "0.5". It should assert that the target field moves by exactly 0.5 with isAdd true and by -0.5 with isAdd false, for a float case and for the double case 20. For PlayerPrefsTools, a round trip of a fractional double through SetData and GetDouble under that culture should return the same value. The stored string should contain a point rather than a comma.